The local variable for the texture rebuilt with mipmaps is misspelled as "mipMapedTexture", which reads like a typo and makes the code harder to search. It should be spelled correctly. The method's behaviour must stay exactly the same, since this is only a naming cleanup.

When mipmaps are requested and the texture is not null, the method creates a new RGBA32 Texture2D with mipmaps enabled. It copies the source pixels into it with SetPixels and GetPixels, then calls Apply(true, nonReadable). The new texture replaces the original and its filter mode is set to Trilinear. The temporary holding the new texture is called mipMapedTexture, which drops a "p". I am renaming it to mipMappedTexture everywhere it appears in this block. That keeps the casing it already uses and only fixes the spelling.

The variable is local, so no callers or serialized fields depend on its name, and the logic stays identical. I will check the rest of the project for the same misspelling in other names or comments and fix those as well. A test for this path would confirm that the returned texture has mipmaps, uses RGBA32 and Trilinear filtering, and keeps the source width and height. That behaviour should be the same before and after the rename.